The document interface in the SolidEdgeFramework interop declarations gives its Status and Type properties, and the StyleType parameter of ImportStyles2, enum types named under SolidEdgeFramework. The host's other declarations, such as Application.ActiveDocumentType and StartCommand, take their constants from SolidEdgeConstants. Add-in code that reads a document's type or status should get the same SolidEdgeConstants enums that it uses everywhere else, so values compare directly without casts. Every type in the interop assembly should also load cleanly, so that add-ins which reflect over it or bind to it do not fail at load time.

The interface declares Status with DispId 57 as SolidEdgeFramework.DocumentStatus and Type with DispId 70 as SolidEdgeFramework.DocumentTypeConstants. ImportStyles2, DispId 92, takes a SolidEdgeFramework.seStyleTypeConstants. The Application interface, by contrast, types ActiveDocumentType as SolidEdgeConstants.DocumentTypeConstants. So a document's Type and the application's ActiveDocumentType are probably two distinct enum types that only agree on their integer values. Any SolidEdgeFramework copies of these enums still need a look: either they are missing, which breaks the build or type loading, or they duplicate the SolidEdgeConstants ones, which splits the API.

I will point all three signatures at SolidEdgeConstants. I will not add a second set of enums under SolidEdgeFramework, because that would keep two parallel types for one concept. I will write the names fully qualified, as the file already does for its attributes and types. The alternative would be to lean on a using directive, the way another file in the namespace imports SolidEdgeConstants. Full qualification keeps this file independent of that import and avoids ambiguity if a same-named type ever exists in both namespaces. The DispIds, the PreserveSig and InternalCall attributes, and the In and MarshalAs attributes on ImportStyles2's parameters all stay as they are. COM marshals these enums by their underlying integer, as the Status comment notes, so the wire behaviour should not change as long as the SolidEdgeConstants enums share that underlying type.

Any other declarations that still name these enums under SolidEdgeFramework need the same treatment. Types that the interop signatures mention, such as View, Window, SelectSet and Layers, must also exist so that the assembly loads. A test should take the assembly of SolidEdgeFramework.Application and call GetTypes. It should turn any ReflectionTypeLoadException into a failure that lists the distinct loader messages, and it should assert that the resulting set of types is not empty.